The shared Harmony instance is reached through the terse name `Plugin.H`, which is hard to read and search for across the many compatibility fixes. It should have a clear, descriptive name, and every fix should use it consistently so the code is easier to follow and maintain.

Every fix applies its patches through `Plugin.H.Patch(...)`, and in one case undoes them with `Plugin.H.Unpatch(...)`. `KvistPovCategories` puts a postfix on `CategoryYaml.Parse`, and the other fixes do the same with prefixes, postfixes and transpilers. The single-letter `H` says nothing about what it is, and a search for it is noisy. I'm renaming the member on `Plugin` to `Harmony`, which reads naturally next to `HarmonyMethod` and `HarmonyPatchType`. I'm not adding a second alias, because keeping both would leave two spellings in use.

The rename changes no behaviour. Priority settings, the `Plugin.Guid` used in the unpatch call, and the patch kinds all stay the same. Naming a member `Harmony` in a class that probably also uses the `Harmony` type could make `Harmony` inside `Plugin` mean the member rather than the type, so I still need to check how `Plugin` declares and uses it. Every call site of `H` has to move in one go, or the build breaks. A successful compile, plus each fix still reporting "applied" at load, is enough to confirm it.